Mapping the model type "Integer" with formal notation turned on gives a name like "System.Integer", which is not a real .NET type, so generated code that uses it does not compile. Formal notation should give "System.Int32" for every target language.

In DeriveDotNetTypeFromModelType, the "Integer" case sets a language-specific keyword, for example "int", inside an inner branch on the language and then breaks. When formalNotation is set, the rest of the method Pascal-cases the result and prefixes "System.". The doc comment's own example, "Integer" becoming "System.Integer", shows the problem: a keyword or model name Pascal-cased is not a CLR type name. Other cases such as "Date" already map straight to the framework name "DateTime", so they come out right under formal notation. "Integer" is different because its .NET name, Int32, differs from both the model name and the language keywords.

I will set dataType to "Int32" after the inner language branch, just before the outer break, and only when formalNotation is true. That way it overrides whatever keyword a language chose, and the non-formal output stays as it is. I also need to fix the doc comment example to read "System.Int32". A test should check that "Integer" with formalNotation gives "System.Int32" for each mmDotNetLanguage value, and that without formal notation the language keyword, such as "int", is still returned.